The hovercraft is placed at its starting point (0, 3, 10) before anything is built under it. The other groups that hang parts on the craft, such as the model root, centre of mass, weapon nodes and shield, then end up offset from the craft's origin instead of sitting on it. The craft should still start at the same spot, with every attached part placed relative to its own origin.

Right now the host sets craft.transform.position to (0, 3, 10) as soon as the "Hovercraft" object is created, before Model, Center Of Mass and the other children are made. Child objects created afterwards, and parts that other groups hang on the craft later in the build, probably get placed in world space at the origin. Relative to a craft already sitting at (0, 3, 10), that leaves their local positions offset. Then the centre of mass, weapon nodes and shield are no longer where the graphs expect them relative to the craft.

The simplest fix is to build the craft at the origin and move it only once the scene is complete. There is already a SceneLink.Link callback on the craft that runs at that point. It sets follow.TimeManager and builds the default model, so the position assignment belongs at the top of it, before the early return for DefaultModel data. That way the move happens whether or not a model comes from constant data. I'll also update both comments to explain the order. A test should check that the craft ends up at (0, 3, 10) after boot and that parts added by other groups, such as the model root and centre of mass, keep their intended local offsets.